The floor edit panel has three faults. If the trap count, item count or monster-house probability field is empty or not a number, Accept fails partway through and leaves the floor half-updated. Picking a BGM track and then pressing Revert still leaves the new track on the floor. Deleting a monster or item from the selected table can remove a different entry from the one highlighted. I want a bad number to leave the floor untouched with the panel still open, Revert to restore the floor's original BGM, and Delete to remove exactly the row the user picked.

Right now Save writes the name, drop items, spawn monsters, traps and counts to CurrentModel one after another, and calls int.Parse on the three numeric fields along the way. int.Parse throws on empty or non-numeric text. So the name, lists and trap setting are already written before the exception ends Accept, and onFinishEdit never runs. Save also always returns true, so the bool result is never used as a way to refuse.

I'll parse all three numbers with int.TryParse before writing anything, and return false if any of them fails. That makes the write all-or-nothing. I'm choosing this over wrapping each Parse in its own try/catch, or defaulting bad text to 0, because a silent 0 would quietly change the floor's trap count or probability. The comment should then describe the new behaviour: write nothing and keep the panel open. I still need to check that the caller of Save acts on false by staying open and skipping onFinishEdit. That is what makes the guard visible to the user.

The BGM fault comes from the selection dialog writing the chosen track straight into CurrentModel.BgmNumber. Save only handles the "none" radio choice. Revert currently just calls Close, so whatever the dialog stored stays in the model. Making the dialog write into a buffer would mean changing the dialog and its other callers. It is simpler to remember m.BgmNumber in SetData and put it back in Revert. The field has to be nullable so that "no BGM" is restored as null and not as track 0.

For deletion, DelMonster takes the table's selected row index and applies it to SelectedMonster with ElementAt. The existing comment admits this only works while both lists happen to share an order. The table lists the selected monsters in save-data order, each once, as RefreshMonsterTables builds them. SelectedMonster keeps whatever order entries were added in. So after the user adds an entry out of save-data order, the row index points at the wrong element. I'll rebuild the same sequence the table shows, MainMenuView.SaveData.Monster filtered to ids in SelectedMonster, take the element at the row index, and remove its Id. DelItem gets the same treatment against SaveData.Item. Deriving from the same source as the table is sturdier than sorting SelectedMonster and hoping the two orders agree. The dungeon page's DelMonster and DelItem have the same flaw and should switch to the same lookup.

Tests should cover four cases. First, an invalid probability with a changed name leaves the model's name untouched and Save returns false. Second, choosing a track then Revert restores the original value, including null. Third, a selection list built in non-save-data order deletes the highlighted row's id. Fourth, valid input still saves every field as before.